When the program converts a PLY point cloud to an image, the side view is drawn with hard depth steps instead of the smooth depth shading the program actually uses. The image conversion should be able to produce that smoothed depth gradient, and the tests should exercise this same path.

Pc2ImageModel is built from a Pc2ImageSettingsModel that today carries only SelectedLayoutFlags and InversedLayoutFlags. The existing image test builds a cloud from the RoundWoodTests stacks, colours every point red, draws the Left layout with no inversion, and checks that the side view comes out at the cloud's size. Nothing in the settings lets the caller ask for a smooth depth gradient, so the test pins down a path the real PLY flow probably does not take. I am adding a SmoothDepthGradient option to the settings and having the model respect it when it shades by depth.

I am making it an opt-in setting rather than changing the default shading, so other callers keep their current output. The code that loads a PLY file and calls the converter still needs a look to make sure it turns the option on. I will set SmoothDepthGradient to true in this test and rename it to say "smoothed side view", with a comment that this is how the program draws a PLY cloud. The image size should still match the cloud. An assertion on the smoothed shading is probably worth adding, for example that pixels at different depths get colours that change smoothly.